The shared level state only tracks the game mode. It does not keep the current stage number or the highest unlocked stage. Other game code, such as the level list, PvP and reporting, needs to read these values. It also needs to read the name of the highest unlocked level and the current mode's name. Without them it cannot be built against this state.

Today GlobalLevelData holds m_curModeType, defaulting to E_Adventure, with SetModeType and CurModeType. It also maps an adventure level to its id in the level table through GetAdventrureLevelId. Nothing here records which stage is being played or how far the player has unlocked, so callers elsewhere have nothing to read. I'll add a public current level number, defaulting to 1, as an ObscuredInt. This matches how GlobalData now keeps the PvP hp as an ObscuredFloat. The highest unlocked level stays a plain int, also defaulting to 1. GetStageNumber returns the current level, relying on ObscuredInt's implicit conversion to int.

GetMaxLevelName should reuse GetAdventrureLevelId and read the "name" column through level.Instance().getById rather than keep its own table. GetCurModeTypeName returns the enum's ToString. SetScrollLevelCount only stores the count for now, because nothing here reads it yet. Tests should check the defaults of 1, that the mode name is "E_Adventure" and becomes "E_PVP" after SetModeType, and that the max level name matches the level row for level 1.